The main window is laid out for one tracker model, the one Main passes in, and it stays that way even when the connected tracker turns out to be another model. Controls for that tracker are then hidden or misplaced, such as the switch-protocol button or the OBD pages. Detecting the model should instead open a window laid out for the tracker found, already connected and showing its settings.

Main creates FrmCommon with g_devicetype and passes the form straight to Application.Run. The message loop is therefore tied to that form instance, and closing it ends the program. When the device-info read sets g_devicetype to a model that differs from m_trackertype, the window still hides controls by its own type. I want openWindowFor to build a new FrmCommon for the detected model, unhook the old window's COM handlers, and close the old form without asking whether to quit. With the current Application.Run(form), closing the old form would also end the application.

So Main needs an ApplicationContext held in a static g_appContext, and openWindowFor can hand MainForm over to the new window before the old one closes. BeforeExitProgram still runs once Run returns. I also need to check that closing the replaced form does not trigger the exit prompt or exit logic. Tests should start from Main's MT90EN window and end up holding the window for the tracker's model, for example with btnSwitchProtocol visible for the T311 and the OBD page inside tabMain for the TC68EN.